In the game controller's setup, the local variable holding the "points" tag object is called cloudPoints1, but the comment above says its children are rock spawn points. The misleading name makes the spawn setup harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup finds the object tagged "points" and keeps it in a local called cloudPoints1. It then loops over that object's children and adds each child transform to the points list. The comment just above says these children are the rock spawn points. So the name is wrong, and the "1" suffix hints that there are other cloud point sets when there aren't. The trailing comment on the loop also mentions clouds. I'll leave that comment as it is for now, but it probably needs a look later.

The fix is to rename the local to rockPoints in its declaration, in the loop bound, and in the GetChild call. It is a local, so nothing outside this method refers to it, and no other file has to change. The tag lookup, the childCount bound and the boat loop stay as they are. There is no new logic to test. A quick check that rocks still spawn at the same points is enough.